A transfer job gives no signal when all its tasks have finished or when one of them fails. Callers want job-level Finished and Error events. The error event should carry the failed task and its exception, so uploads can be awaited and failures reported.

This file holds the event argument classes for the NetTransfer namespace. Among them is JobErrorArgs, which carries a NetTransferTask and an Exception. One constructor copies aTask.Error once, at construction. The other takes only an exception and leaves the task null. Nothing in the job raises it yet. I am now giving the job Finished and Error events. Task_StateChanged will raise Error with a JobErrorArgs built from the sender when a task enters TransferTaskState.Error. It will raise Finished once IsSuccessfull holds. So JobErrorArgs belongs with the job that raises it, and I move it out of this file.

It must stay in Zendavio.Common.NetTransfer with the same two constructors and the Task and Error getters. Callers and the new tests use it by that name. I still need to check that exactly one definition remains, or the build breaks. The snapshot of Error is the edge case. The upload task sets Error before calling ChangeState(Error), so the args should see the real exception. A test should confirm that a refused upload surfaces a FaultException mentioning "hash mismatch" through the job's error args.